At high speed, a saw or roller trap can move past its target position in a single frame. When that happens it never counts as having arrived: it keeps going and never starts its finish delay or its return. Such an overshoot should count as reaching the end point, so fast traps stop at their target like slow ones.

The existing test covers a saw at normal speed reaching about x 100 after a few seconds. The arrival check in TrapSaw and TrapRoller probably only fires when the trap lands at or close to targetPos. With a large step, say speed 60 against a target 4 units away, one frame can jump past the target without ever meeting that check. The fix I have in mind treats crossing the target along the trap's direction as arriving: clamp to the target and start the finish delay. I prefer this to shrinking the step or widening a tolerance, because both of those would still fail at some higher speed. The check has to follow each trap's axis, horizontal for the saw and vertical for the roller, and work in both signs, since the roller moves toward a smaller y.

The test adds a saw at speed 60 aiming at x 104 and a roller at speed 60 aiming at y 96, each with a 0.5 s start delay and a 1 s finish delay. After EngineLoop.Step(10), the saw should be within x 104 to 105 and the roller within y 95 to 96, which means each has stopped near its target and not run more than a unit past it. The test only pins down the outbound trip. The return trip probably uses the same check and needs a look.